The device model container for HA_11_54_0401_8x2B declares several data objects in more than one of its parts, including STD_LockingState_1 and the SU_User mass and volume offset and factor fields. Each data object should be declared exactly once, so the model builds cleanly and name-based dependency and refresh links still resolve.

This part of the container declares STD_LockingState_1 and the SU_User mass and volume offset and factor objects next to TIC_Channel_3. Other parts in the same namespace also declare STD_LockingState_1, and one of them declares SU_UserVolumeOffset_1 and SU_UserVolumeFactor_1 as well. If these files are partial declarations of one class, which seems probable, the repeats are duplicate members. The same problem probably covers LocalUserLevel, SU_Pressure_1 and the CFM_Density fields in the other parts.

I will drop the repeated declarations here and keep a single one for each name. Renaming the copies would be the wrong fix, because the dependency and refresh attributes look up fields by their exact strings, such as "STD_LockingState_1". A rename breaks those links without any compile error. I still need to confirm that every removed name keeps exactly one declaration somewhere, with the same type. That matters most for STD_LockingState_1 and the mass offset and factor fields, since several parts drop them at once. A missing field may only fail at runtime, when a string lookup finds nothing. A test should reflect over the container and check two things: every name used in the dependency and refresh attributes maps to exactly one field, and that field has the expected data object type.